In the sketching code, the public figure-type and parameter constants (LINE, CIRCLE, the three arc kinds, LINE_LENGTH, LINE_ANGLE, CIRCLE_DIAMETER, ARC_RADIUS) and the private DISTANCE_TYPE, ANGLE_TYPE and *_CONSORT codes in this class are declared but never assigned. At runtime they are all null. Any code that compares against them, or uses them as map keys, silently fails to match. That breaks the class and the inference code that depends on it. Each constant needs its intended integer value so that figure and dimension codes resolve consistently across the app.

Right now every one of these static readonly java.lang.Integer fields is declared with no initializer. As far as I can tell, nothing in this part of the class assigns them. So LINE, CIRCLE, ARC_CENTER_START_END, ARC_START_END_RADIUS, ARC_TANGENT_START_END, LINE_LENGTH, LINE_ANGLE, CIRCLE_DIAMETER, ARC_RADIUS and the private DISTANCE_TYPE, ANGLE_TYPE and *_CONSORT fields are all null. Equality checks against them, switch-like comparisons and hash lookups keyed on them fail or throw. The class's static initializer, which would have set them, is evidently missing.

The fix is to give each field an inline initializer. The figure types run 0 through 4 in declaration order: LINE, CIRCLE, ARC_CENTER_START_END, ARC_START_END_RADIUS, ARC_TANGENT_START_END. The parameter types run 0 through 3: LINE_LENGTH, LINE_ANGLE, CIRCLE_DIAMETER, ARC_RADIUS. The *_CONSORT codes mirror that 0–3 ordering, and DISTANCE_TYPE and ANGLE_TYPE are 0 and 1.

I prefer inline initializers to a new static constructor here. These are plain constants with no dependencies, and inline assignment keeps each value next to its name. I am using new java.lang.Integer(n) rather than a cached valueOf. The fields are objects, so other code may use them as hash keys or compare them by value. That needs to be checked, because a reference-equality comparison against a freshly boxed Integer would still miss.

The values have to agree with the parallel constants in the conflicting-constraints class. That class gets the same figure and parameter numbering, plus ARC_INCLUDED_ANGLE as 4, along with a static constructor to fill its table. The precedence class also gets its IDs and maps initialized. Code that builds (figure type, parameter) Pair keys from one class and looks them up with the other's constants probably relies on that numbering matching. Related null-constant declarations elsewhere in the project still need a look. The default extra snap angles also change from Integer to Double so that they match what the angle inference reads.

A test should assert that each constant is non-null and has its expected intValue. It should also check that a lookup keyed on this class's constants finds the entries registered with the other class's matching constants, for example LINE with LINE_LENGTH.